Several internal classes expose their underlying COS dictionary through accessors named ToggleControl, InsertServer or ReplaceEditor. The names say nothing about what is returned, so code like the portfolio ADBE extension handling is hard to read. The accessors should be named uniformly and plainly, with unchanged behaviour.

In the portfolio code, when the catalog's extensions dictionary has no ADBE entry, I store the extensions object's whole dictionary under ADBE. Otherwise I copy ExtensionLevel and BaseVersion into the existing entry. All of that reads the dictionary through ToggleControl, a name that suggests a UI toggle rather than raw COS data. The same problem runs through the rich media activation, configuration and instance classes, page labeling ranges, the 3D stream, and the portfolio collection types. Those also use InsertServer and ReplaceEditor for the same thing.

I'm renaming every one of these accessors to CosDictionary rather than giving each class its own name, so callers read the same way everywhere. The members are internal, so only in-project callers change. Here, only the three reads change, and the ADBE branch logic stays as it is. The page label collection has its own ToggleControl(true) method, which is a different member, so I leave it alone. A test should confirm that the ADBE ExtensionLevel and BaseVersion written to the catalog are the same before and after.